The entry detail screen crashes when an entry arrives without its Detail block. The phone, booking and website checks dereference it directly and throw, and it happens again when the user taps email. The directions link can also come out wrong: on a device whose culture uses a comma as the decimal separator, the latitude and longitude are written with commas and the maps query breaks. The share-by-email link is built from raw text, so any reserved character other than "&" in the name, URL or phone can mangle or cut off the subject and body. All three should just work.

Right now the screen reads ev.Entry.Detail.Phone, ev.Entry.Detail.BookUrl and ev.Entry.Detail.WebUrl without checking Detail, so a missing detail record throws a NullReferenceException during setup. The email click handler reads Detail.Phone again, so it would throw there too. I'll use null-conditional access at each of those reads. IsNullOrEmpty already treats null as "no value", so the phone button skips its wiring and the URL ends up null. That sends it down the existing empty-URL branch. The one place I keep a plain dereference is the assignment inside the BookUrl branch. That branch is reached only when Detail?.BookUrl is non-empty, which means Detail is not null there. In the email body a null phone just formats as an empty "Tel:".

The directions string uses String.Format with no culture, so Latitude and Longitude follow the current culture. Under a culture like de-DE, "51.5" becomes "51,5", and "{0},{1}" turns into four comma-separated parts. I'll pass CultureInfo.InvariantCulture so the coordinates always use a dot. Forcing the thread culture would be the wrong fix, because it would change other formatting in the app.

For the mailto link, the current comment says the name's "&" is replaced because a raw "&" would split the query. That covers only one character. "#", "?", "%", "+" and the newline in tBody, plus anything in the URL or phone, are left raw. I'll keep the "&" to "and" replacement so the text reads the same, and run Uri.EscapeDataString on both subject and body before putting them into the mailto string. The comment needs rewording to match. EscapeDataString is stricter than a hand-written replace, and mail clients decode it.

The other detail activity has the same three problems, and I'm fixing it the same way so the two screens behave alike. Tests should check four things. An entry with a null Detail opens the screen without throwing, has no phone action, and takes the empty-URL path. Directions under a comma-decimal culture produce dot decimals. The email URI round-trips a name or URL containing "#", "%" or "?" into the decoded subject and body.